The accessor methods on WriterOptions carry a SpecialName attribute. The same is true of TraceState, ConversionContext and FieldBase. In C# this attribute is meant for compiler-generated members such as property accessors and operators. On ordinary public methods it adds noise, and it can make tools, reflection or language interop treat these methods as special. The getters and setters should read and behave as plain methods. Callers should see no change in behaviour.

Right now every getter and setter in WriterOptions is marked with System.Runtime.CompilerServices.SpecialName. That covers the extra flag, human-readable mode, tab indentation, indent space count and newline style. The bodies are ordinary. Some setters first check humanReadable before assigning. The attribute adds nothing that callers rely on, and some tooling may handle these methods oddly because of it. The indentation is also mixed, with some attributes indented by spaces and some by tabs, which shows it is clutter. I'll drop the attribute from each method and leave every signature and body as it is, including the guards in SetIndentUsingTabs, SetIndentSpaceCount and SetNewLineStyle. I am not converting these to real C# properties. That would look tidier, but it would break every caller using the Get/Set/Is names.

The same cleanup goes into TraceState, ConversionContext and FieldBase. There I can also remove their empty explicit public constructors, since the implicit default constructor behaves the same. In WebCamSource, CartelaPurchase and UserProfile I'll remove the DebuggerBrowsable(Never) markings on private fields and the System.Diagnostics import that only they probably need. I still need to check that nothing else in those files uses that namespace. A test should confirm the accessors still round-trip values. It should also show that setters ignore or reject input when humanReadable is false, exactly as before.